No test yet covers a stage entered the way the game's Lua enters it after login: set the fight team, call LuaHelp.EnterStage, and let the stage scene's logic prefab spawn the hero and the wave's wolf. We need that path to work in the headless launcher. The hero and the wolf should come up with their configured HP. With auto fight on, the hero should kill the wolf and the mission should complete. The Lua win and finished hooks should fire, and the lose hook should not. This is the real login-to-battle flow, and it is still unverified end to end.

Today the boot scene built by Launcher.Program.BuildBootScene loads only SceneTemplateData as a data set. A stage's logic prefab needs avatar, creature, creature combat-prop and warrior-card templates to spawn a hero and a wolf, so this path probably fails before anything appears. I'll add those four data sets to the launcher's DataSets list. A second gap is in GameUnit. A unit created from the logic prefab, not through AvatarLoader, never gets its model's MecanimEventEmitterWithData hooked up. Animation events such as hit frames probably never reach CheckUnitMessage, so the hero could swing without dealing damage. In GameUnit I'll pick up the emitter from the animator and set callForUnit, set bNotForUnitTarget to false, and set eventEmitter. I'll do this only when callForUnit is still null, so a unit AvatarLoader already hooked keeps its binding.

The test should mirror the real flow. It clears the persistent data path so no stale state leaks in, boots, and waits for LoginPanel with loading finished. It sets mainPlayer and the fight players through JSON with HP 500 and Damage 40, then calls EnterStage(101, 0, ""). It waits until FightMgr has an activeWarrior and a Creature exists, both under bounded waits.

It should pin down these outcomes. The hero starts at 500 hp and the wolf at 60. After SetAutoFight(true), the Lua BattleResult table gets "win" and "finished" equals 101. "lose" stays null, the wolf is dead, the hero is alive, and LevelStage.current.missionComplete is true. Reading the hooks through the Lua table, not through C# state, shows the win hook actually crosses into Lua.